The settings tests for biometric/password authentication flip the page's Switch by assigning IsToggled directly on the control they dig out of the page. That never goes through the interaction a user makes, so the tests check the toggle's handler but not that the control can be found and tapped on the screen. They also carry a page reference around only to locate the switch. I want these tests to drive the switch the way a person does and to read its state from the screen, so they catch problems a real user would hit.

Right now AbrirConfiguracoes navigates to the Menu tab, selects "Configurações", grabs the PagConfiguracoes instance via Tela, waits, and returns the page. Each test then uses Chave(pagina), which walks the page's Descendants for the single Switch, and both reads and writes IsToggled inside Na. Writing IsToggled fires the toggle logic, but it skips the tap path entirely: if the switch were hidden, disabled or not reachable, the tests would still pass. That is the gap I want closed.

I'll use the device helper instead: Aparelho.Tocar("Switch") to flip it, and a small Ligada helper that runs on the UI side through Aparelho.Executar, locates the control with Aparelho.Encontrar("Switch"), insists on Single, casts to Switch and returns IsToggled. Reading state still needs the cast because there is no visible text for on/off, but the lookup now goes through the same finder the taps use, so a read and a tap agree on which control they mean. With that, AbrirConfiguracoes no longer needs to return the page; it becomes void, and Tela<PagConfiguracoes>() stays only as the check that we landed on the right screen. Keeping the old Descendants-based lookup for reads would be tempting but would let the two paths drift apart.

Edge cases: Single will throw if the settings screen ever grows a second switch, which is what I want rather than silently toggling the wrong one. After tapping, the flows still wait on EsperarAlerta or Aguardar before asserting, and the unsupported-device case must show the switch back off after the alert, and the failed-authentication case likewise; those assertions now read through Ligada. The BaseApp.solicitaBiometriaOuSenha checks stay as they are, including the null expectation when the device lacks a fingerprint.

Alongside this, the popup tests elsewhere switch to waiting for popups rather than asserting them immediately; EsperarPopups gains a params signature so single types can be passed, and it now passes its description as the named oQue argument while dropping the explicit 5000 timeout, so the wait length is whatever Esperar uses by default. I still need to confirm that Aparelho.Tocar and Encontrar resolve "Switch" for this control, probably by type or automation name. The tests should pin down that tapping turns authentication on with the success alert, that reopening settings shows it on, that tapping again turns it off, and that the failure paths leave the switch off.